Two installer custom actions misbehave. First, the helper that turns the install directory from the registry into the web root path swaps every "BIN" anywhere in the upper-cased path for "WWWROOT". An install under a folder such as "c:\cabinet\bin" becomes "C:\CAWWWROOTET\WWWROOT". Only a folder named bin should change. Second, the cleanup that uninstalls the old E-Support Tool and Lasso entries searches the uninstall list in the wrong registry view, so it can miss entries on 64-bit machines. It should search where those products were detected, and it should not leave registry handles open.

The path helper reads INSTALL_DIR_KEY_NAME under REGISTRY_ROOT, upper-cases the value and calls a plain string Replace of STRING_TO_REPLACE with STRING_TO_REPLACE_WITH. The old comment says "BIN" becomes "WWWROOT", so the bug is that Replace has no idea of path segments. Any folder name containing those letters gets damaged, and the damaged path is passed on to whatever sets up the web root. I'll use Regex.Replace with a lookbehind and a lookahead that each accept either a path separator (backslash or forward slash) or the start or end of the string. That way only a complete segment matches. It also handles a trailing "\bin", a "\bin\" in the middle and a bare "BIN". I keep the upper-casing so the output looks the same as before; callers probably depend on that. I'm putting the constant straight into the pattern without escaping. That only works if it is plain letters, so I'll check its definition.

In the two uninstall routines, the check helpers CheckforDset and CheckForLasso run first. The search for the MSI to remove then opens UninstallPath from Registry.LocalMachine. That is the process's default view, which for a 32-bit installer on a 64-bit OS is probably the redirected view and not the one where these products registered. reg_Key is probably the base key already opened in the correct view for detection. Opening UninstallPath from it keeps detection and removal looking at the same hive. The subkey name is used as the product code for msiexec, so finding the wrong entry, or none, means nothing gets uninstalled.

In both loops each subkey is opened and never closed. I'll close it right after reading DisplayName, because only the name string and subkey_Name are used after that. The matching stays as it is: a Contains on "Torritix System E-Support Tool" or "Lasso", taking the first hit in enumeration order. I'll also check that reg_Key is assigned before these branches are reached.

Tests for the path helper should cover "c:\cabinet\bin" giving "C:\CABINET\WWWROOT", "c:\bin\app" giving "C:\WWWROOT\APP", a path with forward slashes, a folder such as "binary" staying as it is, and an empty registry value still returning string.Empty. For the uninstall routines, a test against a 64-bit registry view should confirm that the entry is found through reg_Key.